Several helpers on Module have opaque three-letter names: asz, ath, ati, atj, auc, aud and auj. They give no hint of what they do. One checks an HRESULT and raises on failure. One compares two GUIDs. Two pass interface pointers straight through. One computes an ICMP checksum, one checks whether a received packet is our own echo reply, and one hides the splash window. Readers and tests have to look at each body to learn its purpose. These helpers should have descriptive names that say what they do, with their behaviour left unchanged.

Each of these functions does one small, clear job. asz takes an HRESULT and treats any negative value as failure, while zero and positive success codes pass through. ath compares two GUIDs byte for byte and returns 1 or 0, so byte order of the fields does not matter. ati and atj each return the pointer they are given, typed as ISecurityInformation* and IUnknown*. auc computes the Internet one's-complement checksum over a buffer. aud takes received data, a byte count and a sockaddr_in and returns a bool. auj hides the splash window by calling ShowWindow with 0 on the handle stored at offset 16 of the SPLASH record. The names are the only problem.

I am choosing names that match established meaning. CheckError fits asz. IsEqualGUID mirrors the familiar Windows helper and its 1/0 contract. AsISecurityInformation and AsIUnknown describe the pass-through casts. IcmpChecksum fits auc, because its doc comment describes the Internet checksum and it sits next to the echo-reply check. IsOwnEchoReply fits aud and HideSplash fits auj. I am not touching the bodies, the signatures, the SpecialName attributes or the U1 return marshalling. Keeping the change to renames alone keeps the risk low.

Every caller has to follow the new names. The BstrTests cases for HRESULT checking and GUID comparison need updating. Other callers of the checksum, the echo-reply check and the splash code probably live elsewhere in Module and still need a look. The existing tests should keep pinning down that CheckError accepts 0 and 1 and throws a COMException carrying 0x8007000E. They should also check that IsEqualGUID returns 1 for identical GUIDs and 0 when one byte differs. Those tests show that behaviour survives the rename.